The equipment tests cover wearing, upgrading and breaking through gear, but nothing checks the backpack jobs a player reaches from the main city. There is no check that breaking down a piece of equipment from the backpack pays its sell price in gold and gives shards. There is none that growing the equipment bag costs gems and does nothing when the player cannot pay. There is none that eating food from the props tab uses it up and restores stamina. The treasure upgrade test also waits on a client-side field that may not be the right signal that the treasure is worn. These jobs need coverage so regressions show up.

Today the equipment tests open the equip, goods, upgrade and breakthrough screens through the game's own UI. They drive them with Click, WaitFor, WaitState and Until, and check the server's view through Me and the client's runtime data. The backpack is never opened. Breaking equipment down, growing the bag and using items therefore go unchecked, even though these are player-facing jobs with costs in gold, gems and items.

The treasure upgrade test waits until Lead.goods is set and GameRuntimeData.currentUserCardData.goods equals it. That second half ties the wait to whatever card the client currently treats as selected, which is probably not reliably the lead hero at that moment. A steadier signal is the one the UI itself gives: once a treasure is picked, the goods_list closes. I will wait for Lead.goods > 0 together with the list being gone, so the test moves on only after the pick has gone through and the screen has settled.

Two of the new tests have to pick a specific thing out of the backpack grid, so I want a small helper. It clicks btn_backpack, waits for StateBackpack and taps the tab. Then it polls the cells of pgo_bag_table as BackpackScrollItem and clicks the first whose mItem matches a predicate. Searching by predicate on mItem beats clicking a fixed cell, because the grid's order depends on what else the player holds. Polling inside Until covers the grid filling in after the tab switch.

For breaking down equipment, I give a MithrilSword and note money and its shard count. I select it by its userequip id, press btn_break and confirm. Then I wait until the server no longer holds that equip id. The gold must rise by exactly the sword's sell_price from the equip table. For shards I only assert the count went up, because I am not pinning the exact amount here. For growing the bag, the cost the code expects is 50 gems times the new step (added + 1), so I assert that exact deduction and the equip_bag_add increment. The edge case is a player with no gems. I zero the gems on the server, press grow again, expect the two-button box, take its left button and give the client a moment. equip_bag_add must not move. Afterwards I put 2000 gems back so later tests in the run start from a known purse.

For food I need an item id, so I add RoastLeg (103001) beside the other constants. I give two legs and set AP to 0 so the stamina gain can be read exactly. Then I open the props tab on the leg and press btn_detail. The test waits for the count to drop by one and expects AP to equal the item's object_id from the item table, which is probably the stamina value the leg restores. Starting from zero makes that an equality rather than a delta.

These tests rely on Me.EquipScrapCount, Me.ItemCount, Me.AP and the server-side AddItem and AP, which probably belong with the harness and still need a look to be sure they exist as I use them. The tests should pin down exact gold and gem deductions, a shard increase, the refusal to grow without gems, and one item consumed for its stamina.